The accounts-payable report form still reads the older session values: its own form name for the rights check, a separate set of connection settings, and a "SYSTEM" role string for print and export. The other report and entry forms now use the shared session values for group, server, user, database and access level, so this form can connect to a different database and apply different rights than the rest of the session. It should follow the same session: rights by the user's group, the session's connection, and print/export by the session access flag.

Today the form calls KU.F_frmrights with XFrmName under "Report", both in Load and in GotFocus. Every place that opens a connection (the supplier list in Load and the three report routines) builds it from Pub_Conn, Pub_ConnUsr, Pub_ConnPwd and Pub_DB. After each report is bound to CRptV, the print and export buttons are shown only when Pub_Hakakses equals "SYSTEM" and hidden otherwise. The supplier query also splices in XPlant, which this class does not declare itself.

The cause is that this form was never moved to the shared session values that the sibling forms now use. The piutang, pemasukkan and PO forms pass Ps_Group to their rights check and build connections from Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. The PO form also takes its access level from Ps_ap11. A user who logs in against one server could therefore have this report read from whatever the Pub_* values point at, and be judged by a different rights key. That is the mismatch to remove.

I do the same substitution the other forms got and do not add a wrapper or helper. KP.F_con already takes four arguments in the same order, so passing Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ keeps each call site unchanged in shape. For rights, the first argument becomes Ps_Group and the "Report" key stays as is, on both Load and GotFocus, so the re-check on focus matches the load check. For the viewer buttons, "SYSTEM" maps to Ps_ap11 = 1. Any other value of Ps_ap11 still falls into the Else branch and hides both buttons, as before. The comment above the first check still names Pub_Hakakses, so it is out of date and worth correcting while I am here.

The supplier query references XPlant. Rather than leave its meaning to something outside the class, I give the form its own XPlant, set to an empty string, with a note that it is the plant join placed after FROM/JOIN. Empty means no plant restriction, so "FROM MSupplier " followed by nothing and then the Order By still forms a valid query and lists suppliers of every plant. If any of the report queries also use XPlant, they get the same empty value. I still need to confirm that no other declaration of XPlant at module level now conflicts with or shadows this one.

The change has to land in all four connection sites and all three button checks. If one routine were missed, that report would silently hit a different database or gate print differently from the others. I also need to check that Ps_ap11 is numeric where it is declared, so that comparing it to 1 is not a string comparison. And I should check that the Ps_* values are filled before this form can load, which is probably done at login as for the other forms.

A test should open the form with the session values set and confirm that the supplier combo is filled from the database named by SvrDB_. It should run each of the three reports and check that CRptV shows print and export when Ps_ap11 is 1, and hides both when it is 0 or any other value. It should also confirm that the rights check is called with Ps_Group and "Report" on load and again when the form regains focus.